When prices are updated without filtering by supplier, the set of affected articles is loaded with the supplier-and-category load mode even though no supplier is given. So the update may miss articles or cover none. The non-supplier path should load all articles.

In the branch where PorProveedor is false, the code calls ArticuloNegocio.CargarArticulos with Cargar.PorProveedorYPorRubro, a null ListaPrecio, and null in the slot that would carry a filter value. That mode is meant to narrow the load by supplier and category. Here no supplier is supplied, so the result probably comes back empty or incomplete. When it is empty, the Count < 1 check resets the button and stops the update. The wrong enum value looks like a copy from the PorProveedor branch just above it.

I'll switch only the load mode to Cargar.Todos and keep the other arguments and the supplier branch as they are. That way the all-articles path differs from its current form only in what it loads. I still need to confirm that the overload taking a ListaPrecio honours Todos and ignores the null filter. A test should check that, with PorProveedor false, the affected set contains articles from every supplier and is not empty when articles exist.